The data access layer should no longer depend on the external Ralnonex query helpers. The shared-folder delete by folder id and group still asks for an exact match through a match mode that is probably no longer available, so it needs to build again while deleting the same rows as before.

This method builds two terms on ShareBibFolder, ShareFolderId and GroupIdInt, from ModelDefinition, both with MatchMode.Exact. It then reads the matching rows first so OnDelete can carry the old folder. When nothing matches, no delete runs and no event is raised. The sibling share-folder deletes for ShareFileFolder and ShareCardFolder use the same pattern. One of them imports Ralnonex.Business.DatabaseTool and Utilities, which I am removing. The query types they now resolve to probably call the exact-comparison mode Equals, not Exact, so I switch all three deletes to MatchMode.Equals rather than adding an Exact alias that only the old code would use.

Equals has to mean a plain equality comparison, not a LIKE or prefix match. A looser match could pull in rows from other folders or groups, and the delete would then remove them. I still need to check how Term turns Equals into SQL for the Guid id and the integer group id. A test should delete one folder-and-group pair, then check that only that row is gone, that OnDelete receives that row, and that an id with no match raises no event.